The DBT folder export worker can already convert every .dbt/.cdbt under a folder, including subfolders, to PNG or BMP. Nothing in the UI starts it, though, so the "export folder as PNG/BMP" menu items do nothing useful. Users need those menu items to ask for a folder, run the bulk export without freezing the window, and show progress while it runs.

`DBTExportFolder_DoWork` expects a string array. The first element is the root folder. The second is the format, given as the literal names "exportAsPNG" or "exportAsBMP". There is also a `DBTExportFolder_Completed` handler, but no entry point wires them up. I'll add a handler with the standard EventHandler signature so both menu items can share it. It uses the same pattern as the other folder operations, such as the semi-damaged pak list. It calls `F.OpenFolder`, returns early if the user cancels (an empty string), opens a `ProgressWindow`, and starts a BackgroundWorker with progress reporting routed to `Default_ReportProgress`.

I won't pass a separate format argument. Instead I'll use the sender's `ToolStripMenuItem.Name`, so the menu item names have to be exactly "exportAsPNG" and "exportAsBMP". That still needs checking in the designer. The progress bar maximum counts every file under the folder recursively with "*.*", not just DBT files. That is probably fine only if the worker reports once per file it visits, which I should confirm. A test should check that cancelling does nothing, and that nested folders export in the chosen format.